The drawing code for the income and profit panels, the "newly buildable" notice and the special-floor bonus rows is hard to follow because its local values have meaningless numbered names. Readers have to trace each one to learn that it holds a month's profit, a year's total, the chart scale, a text width or a bonus entry. The comments above these blocks even have to refer to the numbered names. Please give these locals descriptive names so the screens can be maintained safely. Nothing on screen should change: same numbers, colours, positions and clipping as today.

The income screen computes a month's profit from player_income for the selected year, taking entry 0 minus entry 1 of block 5. It draws that figure in black, or in red when it is negative, and it is held in num11. The yearly view writes each month's figure into depart_benefit_month, adds them up in num14 and draws that total the same way. It then finds the largest absolute month in num4, and that value is the shared scale passed to GameUtil.RateConvert for both the bars and the connecting line. Further down, num28 and num5 hold the pixel widths of 「 and 」が, and num30 is the width used to centre the quoted building name. In the floor bonus block, strArray3, numArray3 and num35 hold up to two bonus labels, their values and how many there are.

None of these names says what the value means, and the existing comments have to explain each one. That is the whole problem: the logic is fine to read only after decoding the names. I will rename them for what they hold: monthProfit, yearProfit, maxMagnitude, leftQuoteWidth, rightQuoteWidth, quotedWidth, bonusNames, bonusValues and bonusCount. The comments that mention num14 and num4 have to change with them, or they would point at names that no longer exist.

I am keeping the scope to values whose meaning is clear from how they are used. num10, num13, num18, num20, num21 and num22 also have poor names, but they mix layout offsets and per-iteration scratch values. Naming them well needs more care, so I am leaving them for a separate pass and not guessing here. I am also not restructuring anything. For example, the three bonus checks could become a loop over a table, but that would change how the code reads against its comments and would add risk to what should be a pure rename. The same style of rename is being applied elsewhere, such as the origin offsets in the form's Draw method, so the naming should stay consistent with that work.

Behaviour has to stay exactly as it is, including the parts that look odd. The yearly chart still overwrites depart_benefit_month as a side effect of drawing. The width of 「 is still added twice when centring the name. The bonus block still fills slot 0 with a null label and a value of 0 when no bonus is positive, and still draws that first row. Whether any of these is right is a separate question that needs its own look. It should not be mixed into a rename.

Because every change is to a local variable inside one method body, nothing outside this file refers to these names. The casts to long before calling MyFormBase.YEN stay as they are, and so do the comparisons: greater than or equal to zero for black, and a count greater than 1 for drawing the second bonus. I will check that every use of each old name is replaced, so that no stale reference is left to fail at build time.

A test should show that the output is unchanged. For a fixed player_income, the month and year figures, their colours and their positions should match the current output. The bar heights and line endpoints should still be scaled against the largest absolute month. The quoted name should land at the same x positions. The bonus rows should keep their order (quality, then reputation, then price) and their limit of two, with the null-label row when none is positive. The test should also confirm that the chart still leaves depart_benefit_month holding the last year drawn.